Loops in the bomb control UI that walk the bomb types, such as setting button highlights and showing buttons for present types, hard-code a count of three. Adding or removing a bomb type would silently break them. They should follow the bomb type enum instead.

Today `SetHighlight` and `OnEnable` in `BombControl` each loop `for i < 3` over `bombButtons`. They toggle the highlight and set active state per `BOMB_TYPE`. That literal three repeats the size of the bomb type set, and `BombClass` repeats it too in its array sizes and its start-type loops. The enum already has a `TOTAL` sentinel (`GetCount` bounds-checks against it). So I'll use `(int)BOMB_TYPE.TOTAL` as the loop bound here and in `BombClass`. I'm not adding a separate constant or relying on `bombButtons.Length`, because the enum is what defines the types and `BombClass` indexes its arrays by the same value.

One edge case matters. If `TOTAL` ever grows past the number of entries wired into `bombButtons` in the inspector, indexing will throw. That serialized array still needs a look to confirm it matches. A useful check is that, with the current enum, highlight and visibility behave exactly as before: one button highlighted for `GetNextType`, and buttons hidden for absent types.